When a daily tip is opened from the home page, the record that the user has seen it is saved without the tip's order number. The shown-tip record has to carry the tip's OrderNumber so the app can later match a tip to its history entry.

Right now GetDto on a DailyMessage copies fields such as IsSocialShare, IsRateApp, Message, ShortMessage, ShowOnDate and ShowOnDaysUntilDueDate. It sends LearnMoreUrl out as ActionUrl. The doc comment says plainly that OrderNumber and Language are left out. The new daily message dialog looks up the user's history with DailyMessageOrderNumber == OrderNumber and then passes _dailyMessage?.GetDto() to SetMessageShown. So the DTO it hands over has no order number. Whatever SetMessageShown saves or compares is probably keyed on that number, which means the shown mark would never line up with the tip.

The fix is to copy OrderNumber in GetDto and change the summary so it says only Language is left out. I could instead have the dialog pass the order number to SetMessageShown as a separate argument. But then every caller of GetDto would still get a half-filled DTO, so mapping it once in the extension is cleaner. Language stays unmapped on purpose. I should check whether other callers of GetDto relied on OrderNumber being the default. A test should open a tip and check that the stored history entry has that tip's order number.